When a process block samples with the cap-on-attribute-order rule, the data sampler does not get score ordering by default. The sample-with-reserve rule gets it instead. Score order should come first for Top and cap-on-attribute-order sampling, so capped samples keep the highest-scoring records.

Right now, while configuring DataSampler for a process block, the code adds an OrderByAttribute on scoreAttribute, using processBlock.OrderByDirection. It does this only when SamplingRule is Top or SampleWithReserve. Those are not the right pair. The rule that needs score ordering first is CapOnAttributeOrder, because it cuts the sample according to attribute order. Without the score attribute at the front of SamplingOrderAttributes, the cap lands in the wrong order. Other places that branch on eSamplingRule are also being pointed at the intended members, such as the priority-field checks. So this is one of several stale rule comparisons, and I should probably look at any remaining ones across the project.

I am keeping the fix to the condition itself. Top stays as it is, and I swap the second rule rather than adding a third, so SampleWithReserve no longer gets the default score order. The nearby comment still mentions "SOS or SWR" and probably needs wording that matches. A test should check three things. Top and CapOnAttributeOrder each put a score OrderByAttribute in SamplingOrderAttributes with the block's OrderByDirection. SampleWithReserve does not.